The test fixtures for a computed result set are copied in several test classes. The report-module test class and a menu-module helper each build the same clay-over-sand profile with a round pile, and each has its own layer-filling routine. The menu copy even derives the soil symbol from the name's first letter, where the results tests pass it explicitly. These copies drift apart and must all be edited together whenever the profile or the soil model changes. There should be one shared definition of the profile and of the layer-filling step, used by every test that needs it.

Right now the report-module test class has private copies of Profile and Layer. Profile builds a GeoDataService with clay 3 thick over sand 7 thick and water at -5. The water level goes straight into the private _waterLevel field by reflection, because the WaterLevel setter holds a message box that cannot load under Mono. Profile also sets up a single round prefabricated concrete pile, 0.6 across and 8 long, beaten in, with springs every 1. Layer fills the editor's empty last row and appends a new empty row. ResultsServiceTests in the results module has its own Profile and Layer. Its doc comment describes the same profile, and its Layer has the same signature as the report copy, with an explicit symbol. The menu-module helper has a third Layer that takes no symbol and uses the name's first letter instead.

The problem is duplication, not wrong behaviour. The report copy probably matches the ResultsServiceTests copy, but that needs a check before I rely on it. Any change to GeoSoilDataModel, or to the reflection workaround, would otherwise have to be made in three places.

I'll keep ResultsServiceTests as the single owner, because it already carries the documented version, and change Profile and Layer there from private to internal. The report test will call QuadeLio.Tests.ResultsModule.ResultsServiceTests.Profile by its full name, and I'll delete its local copies. I'll also drop the stray doc-comment on Rows that sat among the removed helpers. I could move everything into a separate fixture class instead, but that adds a file for two methods. Reaching into another test class by name is good enough within one test assembly.

The menu helper needs the most care. It has to pass symbols explicitly, "C" for clay and "S" for sand, so its rows keep the same G_Symbol as name.Substring(0, 1) gave them before. Its profile stays its own, with its water settings untouched. Only the layer step becomes shared. The report and results profiles give the symbols "Gp" and "Ps", which the report tables may print, so the report test should still see exactly what it saw before. I should still confirm that the two Profile bodies match in every field before I delete the report copy.

I'm also moving StartTests from the namespace QuadeLio.Tests.QuadeLio to QuadeLio.Tests.Start. A namespace segment named QuadeLio inside the tests probably shadows the root QuadeLio when code is resolved from under QuadeLio.Tests. That would break fully qualified references like the new QuadeLio.Tests.ResultsModule calls. No new test is needed. The existing report test, TheTablesOfAComputedResultSetFillTables2To11_UpToTheParsersInput, and the menu and results tests should pass unchanged, which shows that the shared fixture yields the same profile.